Importing a company workbook ignores a user's access right when nothing else about that user has changed, so an administrator cannot change someone's right through import. A workbook row that differs only in the right should update that user's right.

When csCompanyImportExport reads a user row that has an existing id, it looks the user up in m_MyUserCollection. It only takes that user for updating if the name, company, group or language differ from the stored values. The right is not part of that check. A row whose only difference is the right column is therefore treated as unchanged and skipped. The fix is to add u.RightId <> rightId to that same condition. That keeps the existing "update only when something differs" design rather than always saving every existing user. I still need to confirm that the save path for myUser actually writes RightId.

The test exports as Administrator and fills the users sheet with company 2, group 2 and user 2. The user row keeps what are probably that user's current name, email, login and language, and its right is set to "1". It asserts that the import succeeds, reporting LastException's message if it fails, and that a fresh User(2) has RightId 1. Because the test database is shared, the test then resets the user's RightId to 2 and saves, so other tests are not affected.